When a datum transformation is built with only the second transform code set and the first code left at 0, the single step in the chain is empty instead of the requested second transformation. The chain should contain exactly the step that was asked for.

Today the constructor keeps a two-slot trans array. The transformCode1 block probably fills trans[0] and the transformCode2 block probably fills trans[1], with count tracking how many codes are non-zero. The copy into parms then takes trans[0] through trans[count-1]. When only transformCode2 is non-zero, count is 1, so the copy takes the unfilled trans[0] and drops trans[1]. The existing comment even describes this wrong choice of slot.

I could rework the two filling blocks so each step lands at the next free index. I'd rather leave them alone and fix only the copy: when transformCode1 is 0, it starts reading at trans[1]. Other cases stay as they are. With both codes non-zero the offset is 0 and both slots are copied. With only code1, trans[0] is taken. With both zero, count is 0 and nothing is copied. I also need to reword the comment to match. A test should build with code1 = 0 and code2 non-zero and check that the one parameter set passed to Init is the code2 transformation. It should also cover the both-set and only-first cases.